The BRAVOLIN driver has no way to edit a single variable entry. We need a dialog where the user enters a name, picks a data type, and types an address and a comment. The address should be prefilled with the model's default word device. The dialog's address conversion and default-address calls go through this wrapper, and right now those calls do not line up with the API they forward to. They need to compile and behave correctly.

This wrapper forwards StringToDeviceItem, DeviceItemToString and GetDefaultAddress to m_api, passing its own out parameters along as out arguments. The underlying API now takes those buffers by ref, which is probably how the shared interface declares them, so the forwarding no longer fits. I'll keep the wrapper's public out signatures so callers like the new variable-edit dialog don't change. Each method will set its out variable to null first, since C# requires that before a ref pass, and then forward by ref. I could turn the wrapper parameters into ref instead, but that would push initialization onto every caller for no gain.

GetDefaultAddress takes a raw byte Type. Callers shouldn't pass magic numbers, so I'll add a nested ADDRESS_ENTRY_TYPE enum whose VARIABLE member equals DEVDrv.WORD. That way a variable's default address is a word device. The API may return a non-zero code and leave DeviceItem null, so the dialog has to check the return value before using the buffer. A test should show that a valid address string round-trips through StringToDeviceItem and back, and that GetDefaultAddress with VARIABLE returns success and a non-null buffer.